Replacing the ColumnsFields collection on a grid-style properties object misbehaves. Undo sees a changing notification under a misspelled property name that does not match the later changed notification. The check-column notification state is not reapplied to the new collection. Disposing the object hooks event handlers back onto the collection and its columns when it should unhook them, which leaks handlers and can fire events on disposed columns. All three should be fixed.

In the ColumnsFields setter, when not in undo/redo, the code calls SetChanging("ColumnsField") but then SetChanged("ColumnsFields"). The two names don't match, so the undo machinery probably can't pair the changing and changed events or find the right property to restore. I'll correct the string to "ColumnsFields". The setter also swaps in a new collection without reapplying the check-column state. I'll call SetNotificationChanges(_EnableCheckColumn) right after the assignment, before SetChanged fires, so listeners see the new collection already configured. I still need to check that SetNotificationChanges copes with a null value.

The dispose path has a copy-paste mistake. In the _garbagecollect block it calls RegisterOnCollectionChanged and RegisterOnPropertyChanging on the collection, and RegisterOnPropertyChanged and RegisterOnPropertyChanging on each column, and then disposes each column. That attaches fresh handlers instead of detaching the existing ones. I'll switch all four calls to their Unregister counterparts and keep the rest of the loop as it is. Tests should check that undo after assigning ColumnsFields restores the previous collection. They should also check that after dispose, the collection and the columns no longer call back into the owner.